In the search list's advanced criteria, filtering a task field on a start day, or on a range of days, does not work. The search writes its date criteria the way SQL Server expects, but the list is filtered in memory, where that form is not understood. Typing a day in the start-date zone should list the tasks that start on that day. Typing a range such as 5 to 6 March should list the tasks that start within it. Text filters and yes/no filters must still list their tasks as they do now.

Today `f_Filtre` wraps `Filtre_Primaire` and `Filtre_Secondaire` in parentheses, joins them with AND and returns the result as is. That string goes to the in-memory filter over the list's DataTable. The filter zones of the advanced search were built for SQL Server, so a date criterion comes out as `CONVERT(datetime,'yyyyMMdd',112)` or `CONVERT(datetime,'yyyy-MM-dd HH:mm:ss.fff',121)`. A DataTable expression does not know `CONVERT` with those style numbers. Its date literals are written as `#MM/dd/yyyy ...#`. So a date filter probably fails and brings up a message instead of a list. Text and yes/no criteria contain no `CONVERT`, which is why they work.

I could change the filter zones so they write DataTable syntax. Those zones are probably also used to build real SQL Server queries elsewhere, though, so changing what they emit could break that path. Converting at the single point where the in-memory filter is assembled is narrower. After joining, I run one regular expression over the whole string. It matches `CONVERT(datetime,'…',112)` and `CONVERT(datetime,'…',121)` and captures the year, month and day, with the dashes optional. It also captures whatever follows the day inside the quotes, such as the time part of style 121. It rewrites each match as `#month/day/year` followed by that tail and a closing `#`. Every criterion in the string is converted the same way, whether it is one day or both bounds of a range.

There are edge cases. The pattern expects exactly `CONVERT(datetime,'` with no spaces, in that case, and the closing `',112)` or `',121)`. I should check how the zones really write them, because a different spacing would silently leave the text untouched. The time tail, including milliseconds, ends up inside the `#…#` literal. I need to confirm the DataTable parser accepts that form. Criteria that are not dates never match, so text filters and yes/no filters pass through unchanged. An empty filter still gives an empty string.

The test has to drive the real interface. It opens the list from the ribbon, goes to the advanced criteria tab, and picks the field through the picker opened by clicking left of the first zone's text box. Then it types the filter, clicks calculate, and reads the task IDs from the grid's DataView. Task 1 and task 2 both start on 4 March 2024, so I move task 2 one day later to tell them apart. Days are typed in the current culture's short date format.

The test should check these results. On the 4th alone only task 1 is listed. The range 5 to 6 lists only task 2. The range 3 to 5 lists both, which shows that a task starting on the last day of the range is included. A text filter on "Tâche 2" lists task 2. The locked flag set to NON lists both tasks, and set to OUI lists none. No message window may appear during any calculation. That last check is what catches the untranslated `CONVERT` today.